The shared base class for view-model controllers is being reworked around a different initialisation contract, and the write-back controller no longer fits it. Its Initialise sets up everything itself: the busy flag, and message subscriptions filtered on the view model's connection ID. The write-back pane must keep behaving exactly as it does now while the other controllers move to the reworked base. That means the same busy handling, the same per-connection filtering of send-and-refresh and regenerate messages, and the same always-successful data population.

Today WriteBackViewModelController derives from ViewModelControllerBase<WriteBackViewModel> and overrides Initialise and PopulateDataAsync. Initialise sets the busy flag through WhenAny on the working flags (IsSubmittingChanges among them). It also subscribes to messages, each filtered on the view model's connection ID, so several panes can share one queue. PopulateDataAsync just awaits Task.FromResult(true). The reworked base, as the new ConnectionChangesViewModelController uses it, has controllers override InitialiseSubscriptions and yield disposables. Because of that, the plain Initialise override here probably no longer fits. I could port the write-back wiring into that hook, but its Initialise does more than collect subscriptions. The smallest, behaviour-preserving step is to implement IViewModelController<WriteBackViewModel> directly. Initialise and PopulateDataAsync then become ordinary public methods and their bodies stay unchanged. The using for the base-class namespace is swapped for the UI interfaces namespace.

The edge case is anything the old base did implicitly. If it registered or disposed subscriptions on the view model, Initialise must already do that itself. I still need to check this, along with any place that refers to this controller as the base type rather than the interface, including container registrations. A test should pin down four things. The controller is usable as IViewModelController<WriteBackViewModel>. Setting a working flag still sets the busy flag. Messages for another connection ID are ignored. PopulateDataAsync returns true.